Inserting a tuple into the middle of a tuple sequence breaks def-use binding. A use in the inserted tuple can bind to a definition that comes after it, and resolving that use can also change which definition the sequence reports as the last one for an identifier. Uses should only see definitions before their own position. The last-definition record should always reflect the end of the sequence, even after inserts and removals.

Today OnAddTuple resolves each use with this.Count - 1 as the index, so it assumes the tuple was appended. A tuple inserted at position 0 therefore scans over every later tuple but the last and can pick up a definition that follows it. There is a second problem: GetReplacementDefinition writes whatever it finds into LastIdentifierDefinition. Scanning from a mid-sequence position can then record an earlier x as the last one. The ordering comment in OnAddTuple works around this only when the tuple defines that identifier itself.

I'll resolve from IndexOf(tuple). In GetReplacementDefinition I'll update LastIdentifierDefinition only when the scan starts at or past Count. Once that is done, removal can no longer count on scans from the removal index to refresh the last definition. So when a removed definition's identifier is still defined elsewhere in the sequence, I'll rescan from Count. I should check that the right-hand-side CollectionChanged handler also passes the tuple's real index.

The test covers three things. A use inserted at the head binds to nothing. A use added later to a tuple between two definitions of x binds to the first. The second x stays in LastIdentifierDefinition.